When one wingman is destroyed, every other wingman stops reacting to triggers such as mine blasts. This lasts until some wingman's Start runs again. Each wingman should track whether it is alive on its own, so that one death does not disable the others.

In scriptWingMan, playerAlive is a static field. The death handler hides the renderer, sets playerAlive to false, deactivates the object and moves it to the GraveYard. The existing comment already admits the problem: because the flag is static, every wingman ignores triggers until a Start sets it back to true. A shared static flag can't describe separate ships. I'll make it a per-instance field and keep [System.NonSerialized] so the inspector still doesn't expose it. I'll also reword the comment to describe a single wingman. Resetting it from the trigger handler instead would only work around the shared state, so the field itself should change.

Other code reads scriptWingMan.playerAlive statically. The test Host resets it together with scriptXwingOpen.playerAlive, and EnemyTests asserts on it. Both have to switch to scriptXwingOpen only or to an instance reference, and the remaining references across the project still need a check. The test should create a second wingman, destroy the first with a MineBlastZone hit, and check that the first wingman's own flag is false. It should then hit the second one and confirm it still reacts and deactivates.